Several test classes each carry their own copy of the code that runs an action on the Android UI thread, waits for it, checks for an exception and lets the app settle. The account tests and the keep-in-touch tests also each carry a copy of the pause-then-resume sequence. The copies have drifted: some never report an exception raised on the UI thread. The test session should provide one shared way to do both, so every test behaves the same.

Today the account test defines a local PauseAndResume that gets the top activity. For "PerformPause" and then "PerformResume" it looks up the non-public Activity method by reflection and posts the call through a Handler on the main looper. It waits on a ManualResetEventSlim for up to 30 seconds, asserts the captured error is null, and settles the engine. The keep-in-touch test has the same body with fully qualified names. The login tests have a private OnUi(AppSession, Action). The switch and home grid tests post inline and never catch anything, so an exception in GetView would probably not reach the test as a clean assertion failure. They also assert the wait without the "UI thread busy" message.

I'll put OnUi on AppSession, since it already owns Engine and Run and every test has a session in hand. PauseAndResume goes beside it and calls OnUi once per step, so it still settles after the pause and again after the resume. The account file then no longer needs its System.Reflection, System.Threading and Android.OS usings. The login file drops its own OnUi and calls s.OnUi. The grid rebind helpers move onto s.OnUi too, which also means they now fail on a thrown exception instead of ignoring it.

The 30-second timeout and the settle against Engine.WaitLimit stay as they were. In the account test I'll keep the check that Save and Cancel remain on screen after the pause and resume, on both tablet and phone. The keep-in-touch test keeps its check for Cancel and Close session on phone.